In the code that builds the call result from the transcription, summary and sentiment responses, the locals have throwaway names like `s` and `o1`. That makes it hard to tell which value ends up in which field of the response. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The method collects a transcription string, a summary pulled from the "summary" property of a JSON response, and a sentiment object carrying "sentimenttext" and "sentimentscore". These feed the response's Transcription, Summary, SentimentText and SentimentScore. The summary result sits in a variable called `s` and the parsed sentiment JObject in `o1`. Neither name says what it holds, and `s` is easy to confuse with the `summary` input string it comes from. I'm renaming them to `summaryText` and `sentimentJson`. `summaryText` pairs with the existing `sentimentText`, and `sentimentJson` makes clear it is the parsed object, not the raw `sentiment` string.

This is a rename only. The try/catch blocks, the IsNullOrEmpty guards and the order of assignments stay as they are. The text is still set before the int cast, so a bad score still leaves the text set and the score null, as the comment says. The same kind of cleanup is happening in other files, for example `s1` and `d1`. No behaviour changes, so the existing tests covering summary parsing and a partly failing sentiment parse should pass unchanged.